When the user switches termbases or reloads terminology providers quickly in the termbase viewer, overlapping loads interfere. A load that finishes disposes and clears whichever cancellation source is current, even one that belongs to a newer load still running. That newer load can then no longer be cancelled or may touch a disposed source. Separately, if initialising a termbase viewer fails with an unexpected exception, the termbase stays stuck in its loading state. Each load should clean up only its own state, and a failed termbase should stop showing as loading.

Both async paths follow the same pattern. They cancel the field _terminologyProvidersCancellationSource (or _terminologyProviderViewerCancellationToken), assign a fresh CancellationTokenSource to it, and in finally call Dispose on the field and null it. Because the field is read again in finally, an older load finishing after a newer one has started disposes the newer load's source and clears the field. The comment in the provider loader already admits this. The next cancel request then finds null and cancels nothing, and the newer load works against a disposed source.

The fix I prefer is to capture each source in a local when it is created and assign the same instance to the field. In finally I dispose that local and clear the field only if it still refers to the same instance. I considered simply not clearing the field. That leaves disposed sources reachable, and it still lets an old load dispose a new one. Comparing by reference keeps each load's ownership explicit.

For the viewer initialisation there is a second problem. Only the cancellation path resets termbase.IsLoading through the dispatcher. Any other exception leaves the spinner showing forever. I'll add a general catch that resets IsLoading the same way, via _applicationDispatcher.BeginInvoke. This means the exception is now swallowed there rather than propagating. I should check that callers don't rely on seeing it, and perhaps add logging later.

Tests should pin down two things. Start two overlapping loads where the first completes last: the second load's source must stay in the field, undisposed, and a third load must still cancel it. A viewer initialisation that throws must end with IsLoading false.